The target-update logic in this NPC no longer matches the level manager, player pool and collision members it calls, so it fails to build against them. It should build again while keeping its behaviour: in random battle mode it picks the remote or local player, and it drops targets that stop blocking or become charmed.

Right now, when `_updateTargetCoolDownClock` drops below zero, the code resets the clock. It then asks `MonoBasicLevel.levelManager.IsBattleModeRandom()`. If that is true, it takes `GetRemoteTarget()` or `GetLocalTarget()` from `GetPlayerPool()`, depending on `IsTargetPlayerController()`. Afterwards it clears `_targetCollision` when `ShouldBlock()` is false or the target is a charmed `BaseNPC`. Those member names are probably no longer what the level manager, the player pool and the collision type expose, so this caller is the piece that is out of step.

I'll point each call at its current counterpart and leave the logic untouched. The battle-mode query becomes `arpf()`. The remote lookup becomes `arro()`. The local lookup becomes `GetLocalPlayer()`. The blocking check becomes `__ne7cf46a078fed4fafd0b5e3a()`. I'll keep the charm check, the cooldown reset and the branch structure as they are. Several of these names are unclear, so I still need to confirm each one has the same meaning and return type as the old call. In particular, `GetLocalPlayer()` must return the same local target that `GetLocalTarget()` did. A test should confirm that random mode still picks the opposite side's player, and that a target which stops blocking or is charmed gets cleared.